Code that compares `ServerDBType` against members of `ServerDataBaseType` uses names that no longer match the enum's PascalCase members. These are `SQLServer`, `MySql`, `SYBASE`, `ORACLE` and `MYSQL`. It needs to use the current names again so the data-access and GUI layers compile and keep choosing the correct per-database SQL.

In this file, `GET_TIMESTAMP` checks for `ServerDataBaseType.SQLServer` before building the SQL Server timestamp query against IndexHeaderTable. The incremental branch later checks `ServerDataBaseType.MySql` before formatting `GET_TIMESTAMP_INCREMENTSQL_MYSQL` with the escaped `LastTimeStamp`. The enum's members are now spelled `SqlServer` and `Mysql`, and sibling files use `Sybase` and `Oracle`. That leaves these references stale. The cause is spelling only. The branching logic and the SQL text are fine and should stay exactly as they are, including the `Replace("'", "''")` escaping.

One alternative is to add obsolete aliases to the enum. Two members with the same value would make the switch-like comparisons read ambiguously, and the old spellings would linger. I'd rather update every call site to the single canonical spelling. Other DataAccess classes and the StrategyMonitor GUI utilities carry the same old names, so they need the same rename, and I still need to check for any remaining `SQLServer`, `SYBASE`, `ORACLE` or `MYSQL` uses elsewhere. A test should set `ServerDBType` to each enum member and check that the matching query string is chosen.